The notification sound preview buttons crash with an unhandled exception when they are clicked before a sound is picked in the matching combo box. Clicking a preview button with no selection should simply do nothing, so that users never hit an error dialog.

Both preview handlers, button_gybildirim_Click and the one driven by comboBox_tybildirim, call SelectedItem.ToString() right away. An existing comment already notes that SelectedItem is null when nothing is chosen. In that case ToString throws a NullReferenceException before any of the "orjinal" comparisons run. The fix is to return early when SelectedItem is null. That replaces the warning comment with a real check.

I could default to a sound, or preselect an item when the form loads, but a silent no-op is the least surprising choice and does not depend on how the combo boxes are populated. The same pattern of reading SelectedItem without a check appears in the ysbildirim and 1001bildirim buttons elsewhere, so those get the same guard. It is probably worth checking for other combo-box handlers with this pattern. A test should click each preview button with no selection and confirm that no exception is thrown and no sound plays. It should also confirm that a selected item still plays as before.